When Delilah Dazzle walks right onto a player who stands still, her sight ray can hit nothing, and her update then throws an error on every such frame. Her encounter should run cleanly: she takes the item, walks on, and logs no errors.

In DeliahDazzleScript, each sight check joins the result of Physics.Raycast to the later tests with a non-short-circuit &. So raycastHit.transform.tag or .name is read even when the ray hits nothing. After a miss the hit's transform is probably null, and that throws. The chase check toward the player hits this case when Delilah stands inside the player. The scare checks for Frank, Sweep and Jasper use the same pattern, and the next block probably does too, so all of them need the same fix.

I only need the raycast result to short-circuit, so I change the first & after each Raycast to &&. The other & operands are evaluated only once the raycast has hit, so I leave them alone. Adding a separate null check would repeat what a failed raycast already tells me. The test wraps the item handover and Delilah's walk away from the player (distance above 5) in Game.Printed. It then asserts that nothing printed mentions DeliahDazzleScript, and the existing item and audio checks still hold.